The serial-port list breaks when the system reports a port whose name is not "COM" followed by a number, such as /dev/ttyS0. Such names should be skipped quietly so the real COM ports still list, numbered in order. Other code also needs a byte shown as two hex digits.

Inside the loop over port names, the code takes everything after the third character as CLi and passes it straight to CInt. That works for "COM" plus digits, and for any other three characters followed by digits. For a name like /dev/ttyS0, CLi holds non-numeric text and CInt throws, so the port list fails. I will skip any name that does not start with "COM" or whose tail is not numeric, using Continue For before the CInt. I chose this over catching the conversion error, because it states the rule directly. A bare "COM" gives an empty tail, which IsNumeric rejects, so it is skipped too. The later ComMaxN limit and numeric ordering stay as they are. A test should mix /dev/ttyS0 with COM3 and COM10, expect only the two COM ports, and expect COM10 after COM3.

Separately, I am adding a small public function that returns a byte as two hex digits by delegating to HEXss, which already pads values below 16 with a leading "0". Its callers probably live elsewhere. A test should pin down that 6 gives "06" and 255 gives "FF".